The quests, store and enhancement test scenes each assemble the top bar separately. Its objects get different names and nesting in each scene, and the store prompt and inventory-full window exist only in some scenes. The goal is one consistent top bar everywhere, so tests can look up the same objects in every scene.

Right now QuestsScene builds its own TopBar_Canvas with lowercase children such as "silverText", "goldText" and "panel". StoreScene.TopBar uses "Gold" and "Silver" directly under the bar and then adds the StoreMessage separately. The card-pack scene adds a CardMaxWindow itself, and the enhancement scene names its texts "GoldText" and "SilverText". Tests therefore depend on whichever variant a scene happens to build. I'll have StoreScene.TopBar take the host GameObject and build the whole bar: currency texts under a CanvasGroup "Panel", the blocker, the message panel, StoreMessage and CardMaxWindow. Every scene will call it, and QuestsScene.Home will also set up the HomeScreenManager.

That renames objects the tests look up by path or name. In this quests test the silver lookup becomes "TopBar_Canvas/Panel/Silver". Elsewhere the lookups become "Gold", "CardMaxText", "StoreText" and "CloseStoreMessage", so those tests need the same updates. The assertion should keep pinning that the silver text on the bar matches the player's new balance.